When an NPC's roll for a lane change fails, the AI clears its overtake sensor state instead of the lane-change one. When an overtake roll fails, it clears the lane-change state instead. So the NPC never stands down from the maneuver it rolled for, and the other maneuver gets cancelled. Each failed roll should reset only its own state.

In NPC_AI_Base, each maneuver has a branch for when its roll fails. The change-road branch sets changRoad_turnOn and then writes nd.so = Idle. The overtake branch sets overtake_turnOn and writes nd.cr = Idel. The existing comments even say the wrong sensor is being reset. The effect is that a failed lane-change roll leaves nd.cr at changeRoad and clobbers an unrelated overtake state, and the overtake branch does the mirror of that.

The fix is to swap the two writes so each branch resets its own enum. The misspelled Idel stays, because that is the enum member's name. The misleading comments go too. A regression test should create an NPC_AIListeners with NPC_Detector disabled, so the detector doesn't overwrite the states. It should set overtake_rate to 0, which makes every roll fail, assuming changeRoad_rate is also 0 by default. The test sets so to overtake with cr at CD and checks that only so becomes Idle. It then sets cr to changeRoad with so at CD and checks that only cr becomes Idel, while the other state keeps its CD value.